The sequence library's namespace and player type now go by CalmefenSequences and CalmefenSequencePlayer. SplatEffect still refers to the old KnodSequences names, so it no longer compiles. Its In and Out sequences should resolve under the new names so the splat effect keeps playing.

SplatEffect imports KnodSequences and holds two KnodSequencePlayer fields, sequenceIn and sequenceOut. In OnValidateComponent it fills them with GetElement on the paths "*/In" and "*/Out". The new View base class already uses CalmefenSequences and a CalmefenSequencePlayer helper, so the sequence types are probably renamed across the project. The old references here are what break the build. I could add an alias or a shim type under the old name, but that would keep two names for one thing. A direct rename of the using directive, the two field types and the two GetElement type arguments is simpler. The paths "*/In" and "*/Out" stay as they are, and so does the PlayEffect logic.

Other scripts that still say Knod need the same rename; a project-wide search should find them. A test should build a SplatEffect with In and Out children that carry CalmefenSequencePlayer. It should check that both fields are found on Awake, and that PlayEffect runs without a null reference.